When a temperature is entered in the first column of the grid, the range check can read the number differently from how it is validated and stored. This happens when the thread culture and the application's chosen culture disagree, for example on the decimal separator. Out-of-range values can then be accepted, or valid ones rejected. The range check should judge exactly the number that gets stored.

In the column 0 branch, the text is first validated with a TryParse that uses objCurrentCultInfo. The stored value probably uses that culture too. The number fed to the range check, though, comes from Convert.ToDouble on the cell's Value.ToString(), which uses the thread culture. If that culture reads "1,5" as 15 while objCurrentCultInfo reads it as 1.5, the check against the unit-code limits is applied to a different number. Those limits are -20 to 150 for code 1001 and -4 to 302 for code 33.

I'll parse with objCurrentCultInfo.NumberFormat, and take the input from i rather than re-reading the cell. I'm assuming i holds the same text the TryParse accepted, and I should confirm that. Changing the thread culture would affect the whole application, so that's not an option. A test should set a thread culture whose decimal separator differs from objCurrentCultInfo, enter a value near a range boundary, and check that accept or reject matches the stored number.